The squad upgrade test only checks that the word "UPGRADE" appears somewhere on the screen. That passes even when the wrong dialog opens or when the dialog never refreshes after a purchase. The test should confirm that the upgrade dialog shows the selected player's name with physical level 0, and that the level reads 1 after upgrading.

Right now the test clicks the sixth card's player name and records the club funds. It then calls SelectedPlayerDialog.OnShowUpgrades, waits, and asserts that the upper-cased Harness.Screen contains "UPGRADE". After UpgradePhysical it checks physicalTrainingLevel in Teams.Players and checks that funds dropped. That only proves the server state changed. It doesn't prove the UI shows the right player or updates after the purchase. Any visible text containing "upgrade" satisfies the screen check.

I'll read the dialog itself. GameObject.Find returns only active objects, so finding /SquadDialogs/UpgradePlayerDialog/PlayerName and PhysicalLevel also shows the dialog is open. A small Func lets me read the UIText values before and after the upgrade. I compare against p.BasePlayer.GetLongName() followed by " 0", then " 1". If either object is inactive, Find returns null and the test fails with a null dereference rather than a clean assertion. I accept that. I'm assuming GetLongName matches the dialog's text format and that the level renders as a bare number. That still needs a check against UpgradePlayerDialog.